When a split shot bursts, the bullets it spawns come out on the wrong layer. They do not belong to the player whose cannon fired them. The bomb's burst has the same problem. Spawned bullets should be owned by the firing player's cannon, so they behave like that player's own shots.

In splitShot_Behavior, the shot destroys itself and then instantiates two bullets. It sets each bullet's myCannon to gameObject, which is the shot itself. The comment says this is fine because Destroy waits until the end of the frame, and that is true at assignment time. The trouble is that BulletBehavior's Start probably reads myCannon to decide the bullet's owner and layer. By the time Start runs, the shot is already gone. The fix is to pass along the shot's own myCannon, which outlives the shot. I also switch new Quaternion() to Quaternion.identity, because a default-constructed quaternion is all zeros and is not a valid rotation.

Bomb_Behaviour has the same owner assignment and needs the same fix, with its comment updated to match. In the tests, the split-shot and bomb cannons should sit on player 1's ship. The tests should then assert that every spawned bullet ends up on the "player1" layer, not a hardcoded number. The bomb test should also check that all eight bullets survive, passing each other without colliding.